The hotlink groups on the main window are placed at fixed pixel positions. When the Steam hotlinks are turned off, the user hotlinks are supposed to move up into the Steam group's slot. With those fixed coordinates, the groups can land away from where the form actually laid them out, for example under a different scale or after the designer layout changes. The hidden-Steam arrangement should also hold right after the app starts, not only after settings are applied. It should match the slots the window had when it first opened.

Today UpdateHotLinksUI shows or hides grpSteamLinks and grpUserLinks from the config flags and then sets their Location to hard-coded points: x 658 with y 193 for the upper slot and y 275 for the lower one. Those numbers only match one particular layout. If the form scales, or someone moves the groups in the designer, a group that gets repositioned jumps to a place unrelated to the real layout. The left edge is overwritten too. I also want the arrangement applied when the form loads. Otherwise a saved "Steam hidden, user shown" config may leave a gap after a restart. I still need to check whether anything already calls UpdateHotLinksUI on startup.

Instead of swapping one set of constants for another, I'll record the two groups' tops at load time, after ApplyLocalization, while they still sit where the form placed them. I'll store them in two fields, steamLinksTop and userLinksTop, and then call UpdateHotLinksUI. That function will only set Top from those fields, so each group keeps its own Left. Recording the tops has to happen before anything rearranges the groups. If UpdateHotLinksUI ran earlier, for instance in the constructor, the captured tops could already be shifted, so I need to check the call order. When neither group is visible, positions stay as they are, same as now.

The tests should cover both the settings dialog and a restart. First read the Steam group's top on a fresh window. Then turn off chkShowSteamHotlinks and apply. After that, check that grpSteamLinks is hidden and that grpUserLinks.Top equals the saved upper slot. The same checks should hold after a restart, and the persisted ShowSteamHotlinks should be false.